Some item bonus constants in the unit classes are misnamed. In RosealiaUnit, the Fang Bow's value is called a damage bonus but it increases attack radius. Another unit uses a constant named for Eberon's Robe to apply the Wand of the Unblinkable Eye's damage. The names should match what each value does and which item grants it, so balancing isn't misleading.

In RosealiaUnit, the constant FangBowDamage is assigned to radiusModifier when the general has the FangBowUnlockable in Slot1 or Slot2. The value 2 is a range bonus, not damage. Anyone tuning damage would look for it in the wrong place, or assume the bow adds damage. I'm renaming it to FangBowRangeBonus and updating its single use. The value and the slot-check logic stay as they are. That check calls GetUnlockable("FangBowUnlockable") twice, once for each slot, but leaving it alone keeps this a pure rename.

The fireball unit has the same kind of mislabel. EberonsRobeDamage is applied to damageModifier when the WandOfTheUnblinkableEyeUnlockable is equipped. It becomes WandOfTheUnblinkableEyeDamage. Both constants are used only where they are assigned, so nothing else has to change. Behaviour does not change, so no test needs updating beyond confirming that the project compiles. I should still search the project for any other references to the old names.